In the car-wash patio there is no way to hand a received vehicle over to a washer and choose which washes and add-ons it gets. Once the inventory is confirmed, staff need to pick a washer and one or more services, and the order should move into washing under that washer. This matters because wash payroll, shift summaries and reports group car-wash orders by the washer, and commissions depend on the services billed.

The patio page model has handlers like OnPostCancelAsync, each guarded by tenant.IsCarWash, but nothing moves an order out of "En inventario". The payroll side is being filled in to group closed vehicle orders by OperatorName and pay commissions per service line. So I need an assign handler that records the washer where those readers look, which is the order's OperatorName. A separate washer field would add schema and force every report to change. I'll leave a comment saying the washer is kept as the operator because reports, shifts and payroll group by it.

The handler loads the order by the bound OrderId. It errors if the order is missing and warns unless the status is exactly "En inventario", so an order can't be reassigned once it is in washing. The washer must be an active EmployeeProfile whose FullName matches WasherName, with role Lavador, Operario or Administrador. Services must be active Products in ServiceIds, in the Lavados or Adicionales category. If there is no washer or no service, it shows one error. Each service becomes a RestaurantOrderLine with quantity 1 and Station set to its category. Then it sets the status to "En lavado" and gives Version a new Guid. Tests should pin down the status guard, rejecting an inactive or wrong-role washer, filtering out products that are not services, and the lines and OperatorName after a save.